Only the main menu is registered as a scene today, and every scene's vehicle list holds no player cars. As a result, the garage has nothing to show, and loading a match has no arena scene to go to. The arenas need to load, and both the menu and the arenas need the player's cars.

Right now Register adds only scene 0, "MainMenu", built by MainMenu.Build. Common fills VehicleList.playerCars with an empty array, so nothing that looks a car up by index can work. I'll register each name in Arenas at build index 2 + i, each built by a new Arena.Create that just calls Common. Only the garage needs cars carrying a TuningController, which registers with the garage's TuningHandler. So Common takes a bool and passes it through to a car builder. Building a separate player-car list in each scene is the alternative, but it would duplicate the shared setup. I'm also renaming MainMenu.Build to Create, because it clashes with the Build helper class and forces the global:: prefixes.

Opponent cars stay empty for now. Index 1 is left unused, and I should check that nothing loads it. Tests should pin down two things. Every arena name should load and hold a VehicleList with two player cars. The menu's cars should carry a TuningController, and the arena's should not.